Two behaviours around the bonsai tree are wrong. Pressing Back while the store's camera move is still playing, or while a store popup such as "PURCHASE NOT AVAILABLE" is open, leaves the store at once. Back should be ignored until the camera has settled and any popup is closed, and only then return to the tree. Separately, when a water drop's amount exactly matches what the simulation steps use up, the last step of that drop is never taken. The drop is not fully spent, and a tree that should level up from its drops does not.

In `BonsaiViewController.BackPressed`, the early return fires only when three things are true at once: boxes are animating, the camera animation is not playing, and a popup is visible. The comment says so outright. In practice that combination almost never happens, so Back goes through during the store camera clip and over open popups. What is wanted is to ignore Back if any one blocker is active. I change the condition so it returns when `m_boxStackController.IsAnimating()`, or `m_cameraAnimation.isPlaying`, or the popup is visible. The camera check loses its negation, because a playing clip is the case to block, not the opposite. I also fix the comment to match. I considered adding separate guards in the store path only, but one guard at the top covers both the tree and store views and matches the intent.

In `BonzaiController`, the simulation only advances when `waterToConsume > SimulationStepLength()`. When the remaining water equals one step exactly, nothing happens, so the final step of a drop is skipped and the leftover sits there. With a strict comparison, a drop made of a whole number of steps can never be used up. Switching to `>=` lets the last exact step run. The physics shutdown branch inside keeps the same structure, so water still waits while physics is being disabled. Exact float equality probably matters here. That is worth keeping in mind, although the test picks a setting where the drop divides into whole steps.

For the water test, I boot the harness and use reflection to set the private `m_simulationStepsPerWater` of the level-1 settings to 4. I then open the tree, press water and wait. I assert that `currentLevel` is 1 and that `BonsaiWaterDrops` is 7, which pins down that each drop is fully spent and the next one follows.

For Back, I set one box to open and enter the store. I press Back at once, while the camera clip is still playing, and assert the store stays. Then I tap the "3 GIFT BOXES" product, press Back over the popup, and assert it stays again. Finally I close the popup, press Back, and check that the tree's StoreButton reappears.